When I edit the stop loss of an open position, the editor opens with the first trigger method selected and the trailing toggle off. This happens even when the position's stop loss is trailing or uses a different trigger method. It should open showing the position's actual trigger method and trailing setting, so users don't misread or accidentally overwrite their existing stop loss.

Right now the view model seeds _selectedTriggerMethodField with TriggerMethods.First(). The existing comment says the context's method is only applied when TriggerMethodChanged fires. _trailingStopLossField is created with no initial value, so it starts false. The stop loss context passed into the editor already holds the position's own stop loss, including TriggerMethod and IsTrailing. If that context is populated before the editor is built, no change event fires, and the editor shows defaults. The fix is to initialize both fields from the context: GetTriggerMethodViewModelFromContext() for the trigger method and _stopLossContext.IsTrailing for trailing. This is better than firing a synthetic change event after construction, because the initial values are correct from the start.

I should check how GetTriggerMethodViewModelFromContext resolves a method that isn't in TriggerMethods. The test should build a StopLossContext with IsTrailing = true and TriggerMethod = Opposite. It should then assert that SelectedTriggerMethod.Value is Opposite and IsTrailingStopLoss is true, replacing the old first-option test.